At the finish the car freezes on the spot the moment it is disabled, which looks abrupt. It should coast and roll to a stop instead, while still standing still through the countdown and ignoring the player's direction and gear while disabled.

Right now Update returns at once when carEnabled is false. Nothing after that check runs, so the speed easing never happens and the car stops dead wherever the finish disables it. During the countdown this is fine, since speed is still zero. After the finish it is what makes the stop look wrong. I'd rather not keep the early return and add a separate finish branch. Instead I let the rest of Update run and fold carEnabled into the target speed choice. A disabled car then targets 0 in both standard and gear modes, whatever direction or gear holds, and Mathf.MoveTowards brings it down at the usual acceleration. Before the start it stays at zero with no special case.

The catch is that the code after the speed update now also runs while the car is disabled. That code probably moves the car and handles collisions. A car rolling past the finish can reach a wall, so I still need to check that crash sounds get turned off at the finish. The test should drive the car over the line at speed. It should check that the car keeps moving past the line and that no crash sound plays as it rolls into the wall.